When a position-change trigger is set to relative mode with tweening and the player enters it, the player is hidden and frozen and then stays stuck that way: nothing moves it, and nothing brings it back. The player should glide by the configured offset and then be restored, just as absolute mode does.

In the relative branch of the trigger handler, when tweenTarget is set and the colliding object is tagged "Player", the code only calls DisablePlayer. The non-tween relative path adds newPosition to the current position, and the absolute branch probably tweens and later calls FinishedTweening to re-enable the player. The relative tween path has neither step, which is what the old comment admits. The cleanest fix is to follow the absolute branch instead of building a separate restore path. I store the object in tmp_go, which FinishedTweening probably uses, and tween with LeanTween.move to the current position plus newPosition over tweenTime, passing optional. Then I Invoke FinishedTweening after tweenTime + DELAY_TIME_AFTER_TWEEN.

The target has to be worked out before the player is frozen, or at least from the position at entry, so the offset is applied once. I should check that FinishedTweening does not move the player to some absolute spot. A test should enter the trigger in relative tween mode, run past tweenTime plus the delay, and check that the player ends up offset by newPosition and is visible and movable again.